Quick taps on the player rating panel don't all count. A player who taps the first star, then the second, then a kudos like "Sportif" before the game has answered the previous tap should end up with a two-star rating and the kudos recorded. Only one of those should count as a rating. Also, when the server can't be reached at startup, a player who was signed in should stay signed in rather than lose the saved session. Both cases need tests so they don't regress.

Today the rating test drives the panel through `a.Do("click NILAI PEMAIN ★", "click ☆", "click Sportif", ...)`. That probably gives the game time to settle between steps, so the case where a tap lands while the previous one is still being sent is never tested, and the test expects "1.0★ (1)". To exercise the real race, I collect the on-screen buttons by label in one frame and invoke the first star, the second star and the kudos back to back. A small static `Session.Buttons(labels)` helper makes this easy and can be reused elsewhere. The engine's back-to-menu test uses the same approach. The test then expects "2.0★ (1)", with `ratingCount` still 1, so the later star replaces the earlier one instead of adding a second rating. It also expects `kudos.sportif` to reach 1, so the kudos isn't dropped while a request is in flight.

The in-flight guards elsewhere change too. A response or engine result that arrives after its table was cleared is ignored by comparing `generation`. The old Request path reset `Busy` on that early exit; it no longer does. How the rating panel queues or merges its own taps still needs a look.

For the session, I add a case that opens the title screen with the data of a player who already signed in and points "lorvevan-server" at a local port that won't answer. After a short wait, `Profile(s).SignedIn` must still be true. A failure to reach the server shouldn't count as being signed out. Separately, the existing sign-in flow clicks X right after the avatar settles. I put a "wait 1" in front of that click so it happens after the panel has redrawn, not against a stale layout.